In the debugger's data tip, the value column is sized with the name's text measurement, so long or short values can be clipped or badly spaced. Also, the hover highlight stays on an item after the mouse leaves the tip. Values should lay out correctly, and the highlight should clear when the mouse exits.

When painting an item, the code draws the name, steps past the column separator and value padding, and then measures the value with painter.MeasureItemNameText before calling PaintItemValueText. That is the wrong measurement. The value rectangle from getItemElementRectangle gets the name's metrics, and those can differ in font, style or width from the value's. I'll switch that call to MeasureItemValueText so the rectangle fits the value text. A test should check that a value longer than its name is drawn in full, without being clipped to the name's width.

Separately, OnMouseLeave sets hoveredItemIndex to -1 but never triggers a repaint, so the old highlight lingers until something else invalidates the control. I'll add a Refresh() call right after resetting the index. Invalidate() would also work and is lighter. Refresh paints right away, which suits a single mouse-leave event. A test or manual check should confirm the highlight disappears as soon as the pointer leaves.